The car-info class's property table is keyed by bare numbers, 472 to 475, for the road types a car suits, so readers must know what each key means. Callers need named keys for these road types and for the grip key of each track side and weather.

Today game_car_info holds a propTable_ of short keys to int values, and the road-type entries are probably read elsewhere as bare numbers. GarageScrollList reads 472 to 475 in an order that yields car types 0 to 3. A value of 1 means the car suits that road. Nothing in this class names those keys, so a grip lookup for a track side and weather has to repeat the number. I am giving the class an eProp enum naming the four keys. I am also adding short constants for the left (on-road) and right (off-road) sides, dry and rain, because the table is keyed by short and callers then need no cast.

The order matters. OFFROAD is 473 and RAIN is 474, which is not the order of the garage's CarAttrib, where ONROAD_RAIN is 1 and OFFROAD is 2. Mapping an attribute to a key by arithmetic would pair them wrongly, so it still needs a look. Sibling classes get their own eProp enums the same way. A test should pin each constant to its number and check that GarageScrollList's order still gives types 0 to 3.